The level, its items and its dialogs talk to the score-and-record manager through a set of short call names, but the manager does not answer to those names, so those callers cannot reach the tallies they need. Run levels also need two tallies that are not kept today: the time spent running the level, which the finish packet reports in whole seconds, and the number of coins picked up during the run. The manager should answer to those names and keep both tallies, so that run results can be recorded and sent.

The manager already does the real work through descriptive methods. The static record helpers are PowerfulRecordClear, RecordPlayerGetPower, GetCsobj, GetPowerCsobj, GetHandle and GetNumAv. The instance methods include SetColorChangePoint, IncNpcHitCnt, SetColor255Count, GetScore, GetScoreColor, GetScoreStep, GetNumEnemiesDefeat, CheckAllServantSummonSucceed, GetServantFinalHp, UpdateCurHealth, GetCurrHealth, Getxcnt and GetCritCnt, and the class holds a servantDefeatCount tally. What the callers lack is the set of short names they call by, plus any storage for play time or run coins. I will add thin forwarding members and keep the logic where it already lives, because duplicating bodies would let the two paths drift apart. A few forms adapt types: arpu turns the summon check into 1f or 0f, arpx hands back the integer score as a float, and arpy reads servantDefeatCount directly.

For the new tallies I will follow the class's existing pattern and use a SafeFloat for play time and a SafeInt for coins, both starting at zero. Each call adds to the total, and there is no clamp. The float is the right type here because the conversion to whole seconds belongs to whoever builds the finish packet. Whether either tally has to be cleared between levels probably depends on the manager's lifetime, and I still need to check that.

Several names are overloaded, including static and instance pairs. ahdb is the trap: an integer argument binds to the coin overload and a float binds to the time overload, so callers must pass deltaTime as a float. A test should pin that binding. It should also check that time and coins accumulate across calls, that each forwarding form returns what its named method returns, and that arpu maps true and false to 1 and 0.